The new business data type dialog has no automated coverage. It is supposed to build the type under the namespace the user picks, prefixed by the dialog's initial namespace. It should set the title entered for the current culture as the alias, and register the chosen namespace in the local package list when OK is pressed. Nothing checks any of this today, so a regression would go unnoticed.

The dialog tests already drive dialogs directly. They register stub services through StudioServiceManager, build an engine with PackagedEngine, and reach into child controls with Get<T>. NewBizDataTypeDialog takes an InitNamespace, a namespace text box, a MetaDataName, a multilingual title editor and an OK button. Create() probably composes the full name from InitNamespace plus the typed namespace plus the name. Pressing OK probably adds the namespace to the package info under "Ns.Packages". That is my reading of the code and still needs confirming against the dialog itself.

I will follow the existing pattern and not mock the engine. I register the NoNames stub for IStudioQueryFullNameDialogService so nothing prompts. I show the dialog, set tbNamespace to "Types", set the name to "Phone", and type a title into meTitle's tbValue. The test then pins down three things. The full name is "Ns.Types.Phone". The alias read for StudioGlobalContext.CurrentCulture equals the title. After clicking btnOK, MultilangualFields of IPackagesInfo contains "Ns.Types". The dialog sits in a using block so it is disposed even if an assertion fails.